Every window, dialog and command registrar resolves its dependencies through the static `InjectionContainer` class, which now has to be reached under a different name. All call sites need to resolve through that renamed static entry point, with the same services resolved and the same constructor arguments passed as before.

This dialog asks the static container for two things in its constructor. It gets an `IRelationStateTracker`, passing itself as the `IRelationsPanel`. It also gets an `IWindowDragManager`, passing itself as the `Window`. Both calls use `InjectionContainer.GetInstanceWith`. The same pattern appears across the UI and core code: the main window, the options dialog, the command registrar, the image viewer, the progress animation, and the thin wrapper in `WelroLio.Core.Config` that forwards `GetInstance` and `GetInstanceWith`. The static entry point is now `InjectionContainerHolder`, probably so that the name `InjectionContainer` can be used for something else. That means every caller has to switch.

I am keeping this a pure rename at each call site. The type arguments, the `this` arguments and the order of calls stay exactly as they are, so what gets resolved does not change. I am not moving these callers onto the wrapper instance in this change, because that would mean threading an instance through every constructor. The image viewer uses the fully qualified `Core.Config.` prefix, and it needs the same rename. The project should then build with no remaining references to the old static name. A smoke test should confirm that this dialog still receives a tracker bound to itself.